The user-storage path provider only gives the user's cache path and similar locations. Callers such as the personal library, the portable-package creator and the presentation export/import need two more things per signed-in user. One is a stable folder for local copies of personal-library files. The other is a fresh scratch folder that cleans itself up afterwards. Without these, each caller builds its own paths and has to remember to delete them.

Today the path-provider interface hands out plain strings, with GetCachePath as the last member. Anything that needs a scratch area has to combine paths under the cache, create the folder and delete it itself. That is easy to get wrong on failure paths, and each caller picks its own name. I want the provider to own two locations. The first is a personal-library cache folder returned as a string, since it is long-lived. The second is a temporary directory returned as ITemporaryDirectory, so callers can wrap it in using and have it deleted on dispose. I prefer returning a disposable object to returning a path, because cleanup then travels with the value.

This means the interface needs the IO interfaces namespace, and every implementation, including the test fakes, has to supply both members. The test setups probably answer GetTemporaryDirectory with a TemporaryDirectory under their temp root. Tests should pin down three things. Each call gives a new empty folder. That folder is gone after dispose. Personal-library files land in the cache folder and are served from it.